The ZLib chunked stream code carries noise: redundant integer casts where the chunk header is written, and a check in the single-byte read path whose outcome never varies. Analyzers flag these, and they mislead readers. Tidy them up without changing behaviour or the written chunk format.

When a chunk is flushed, the code compresses m_ChunkBuffer up to m_WritePos and writes m_WritePos and cdata.Length, each cast to int, through m_Writer before the compressed bytes. cdata.Length is already an int, and m_WritePos is probably an int field too, so both casts do nothing. Before I drop them I have to check m_WritePos's declared type. If it were anything else, removing the cast would silently pick a different Write overload and change the header width, which would break existing compressed data.

In the read-byte path, b comes from m_ChunkBuffer[m_ReadPos++], a byte array element, so it ranges from 0 to 255 and can never be -1. The guard around _position++ is always true, so I can increment unconditionally. The end-of-stream case is still handled by the earlier logic that returns before the buffer is indexed. A round-trip test should pin down that the header bytes stay the same and that Position advances one per ReadByte.